When the box list request to loadbox comes back with a non-200 code, the failed reply is still kept as the shared box data. The box list should then not be requested again later. Only a successful reply should be kept, so that a later screen asks the server again and can show the boxes.

Right now the loadbox callback deserializes the reply straight into mainstart.showboxdata and only afterwards checks code == 200. On a failure such as code 300 "busy", the shared field holds an error object anyway. The surrounding code probably decides whether to fetch by checking whether showboxdata is already set; that needs a look. If it does, a failed reply blocks every later attempt, and the strip stays empty for the rest of the session. I'll deserialize into a local reply, check its code, and assign it to showboxdata only when it is 200. The picture loop then runs over the stored data as before.

I could instead clear the field in an else branch. Never assigning a bad reply is simpler, though, and it does not wipe earlier good data. A test should serve a 300 reply and assert that showboxdata stays null. It should then switch the server to a 200 reply, build the strip again, and expect a second /loadbox call, one child item and no exceptions.